The debug panel's "Custom Claim Daily Reward" cheat strands the player when the date typed into it does not parse. It claims nothing, which is correct, but the blocking modal it puts up first is never taken down, so the home screen can't be used until restart. An unparseable date should leave the player back on the main menu with nothing claimed. Separately, the once-per-run coverage of the lose-screen popup queue should also include a special offer and a daily reward, not only deals, lives and announcements.

In the cheat mediator, the custom-claim handler pushes a blocker modal and then calls DateTime.TryParse on the claim date string. Only the success and error callbacks of dailyRewardService.CustomClaimDailyReward pop that blocker. The failure path has no branch at all, and the comment there even says the modal is never popped. The result is that the UI stays stuck on the blocker. I could restructure the handler to parse before pushing anything. But the smallest change that keeps it consistent with the existing callbacks is an else branch that fires the same PopState through uiAction. I will also rewrite the comment to say the blocker is popped.

To pin this down I am adding to the daily-reward test. After the reward has been claimed and checked, it drives the real UI path through game.Run: it clicks the SRDebugger trigger, then the Custom Claim Daily Reward entry, and lets 60 frames pass. It then asserts that UiState is EnumState.MainMenu. The test relies on the panel's date field holding something that does not parse in the harness, so that case is worth a second look when I run it.

I am also widening the once-per-run queue test. It seeds a dummy online offer bundle through SRDebuggerCheatMediator.Instance.CreateDummyOnlineOfferBundle. The first ON_LOSE queue should then show EnumState.IAP_SpecialOffer after the three announcements and before Lives and DailyDeal. The second lose should show a newly claimed DailyReward followed by Lives. ON_START should still be empty at the end. The test name changes to reflect that offers are covered too.